In Highwayman, the check on the player's movement state compares a raw integer cast against 0, and health regeneration adds a bare one per tick. Both should read by name: the state as an enum value, the regen amount as a named value. This makes the AI's intent clear and keeps it right if the enum or the rate changes.

Today, the Highwayman jump logic casts pCharScript.MovementState to int and tests it against 0 to mean "not in the normal state." The regen tick runs when fTimeLeft drops to zero or below, and it does fHitpoints++ before ResetRegenTimeLeft. The first depends on the enum's ordering. I'm assuming value 0 is MOVEMENTSTATE.NORMAL, which still needs a check against the enum's declaration. The second hides the regen amount in an increment. I'll compare directly against MOVEMENTSTATE.NORMAL and add REGEN_VAL instead of incrementing. The same magic-zero cleanup is happening in Bruiser, where it now compares against eBossState.Idle, so this matches.

REGEN_VAL needs to be declared. To keep behaviour the same it should be 1 (or 1f), since fHitpoints is probably a float. If NORMAL turns out not to be 0, the jump condition's behaviour changes, so that is what to confirm. A test should check that one expired regen interval raises hitpoints by exactly REGEN_VAL. It should also check that a ground-bound player in a non-normal state still triggers the jump branch.